The highlight submenu class inside MainMenuStrip declares a set of public ToolStripMenuItem properties (Erase, the colour highlights, the circles, CrossOut) and a separator that probably nothing assigns or reads. This dead surface is misleading and adds noise. It should go, leaving the class behaving as it does today.

HighlightMenu currently exposes auto-properties: [Erase], six colour highlights (Yellow, Green, Blue, Pink, Orange, Gray), RedCircle, BlueCircle, CrossOut, and Separator1. They sit right after Initialize, and my working assumption is that the actual menu items are built and wired elsewhere, so these properties just hold Nothing or duplicate references no one uses. The same kind of cleanup applies to other menu classes: the reading-controls class, the edit menu's extra items, and the view menu's SplitScreen and Review. So I am removing the whole block here rather than keeping a few "just in case."

Before I delete anything, I need to search the project, including designer and partial files, for every one of these names. Separator1 and Erase are common enough that a match may come from another class, so I'll check each hit's owner. The build is the real test. If it compiles cleanly and the highlight menu still shows and works, that is enough to pin this down.